The purge dialog's references to the common helpers are unqualified: Utils.CanUsePR, Utils.LogOperation and defs.gMagSelector. The project is moving to calling these through the shared slCommun library explicitly, and bare Utils and defs can be ambiguous, or resolve to the wrong module, next to other namespaces with the same names. The form should use the slCommun versions and behave exactly as before: the same hidden checkboxes, the same store selection and the same operation log entries.

In its setup, the form hides chkFactClient and chkBLCli when Utils.CanUsePR is false. FillGrid reads the selected stores from defs.gMagSelector.SelectedElemList(). The purge loop calls Utils.LogOperation for each non-zero previewed count when doIt is set and the column is not coldef.nbrVtAnnul. It then overwrites the cell with the "cnt" parameter. All three lean on unqualified names. Other forms are switching the same calls to slCommun.Utils and slCommun.defs, for example CanViewPA, SaveTimeFilter, ExportToPHL and CalculateNumBon. So the bare names probably clash with another Utils or defs in scope, such as the slConnect.defs used elsewhere, or are about to.

I could add an Imports alias at the top of the file. But a plain Imports slCommun would not settle an ambiguity with another imported Utils. Fully qualifying each call site matches what the sibling forms do and leaves no doubt at the point of use. I also update the comment above the CanUsePR check so it names the qualified member. No logic changes: the conditions, arguments and order stay as they are. TypeOperation is still unqualified; it probably resolves fine, but I need to check it once the build runs.

What needs checking afterwards: the project builds without ambiguity errors. With CanUsePR false, the two checkboxes are hidden. The grid is still filled for the stores picked in the selector. A real purge still writes one log line per non-zero previewed count, and none for nbrVtAnnul or zero counts.